The legend drawing code reaches per-label settings and per-group settings through two cryptically abbreviated members on the legend object, `TLab` and `GLab`. Every layout pass reads them dozens of times. Anyone maintaining these loops has to keep translating the abbreviations to follow which setting comes from the shared default entry and which from the current label or group. We want those two collections exposed under clear, descriptive names and used consistently throughout the legend layout and drawing code. Legend output must stay exactly the same: same spacing, line lengths and widths, symbol sizes and text.

In this part of the legend builder, each shown group (`GLab(i).Show`) produces a legend entry per text label `k`. Shared defaults are taken from `TLab(0)`: the cloned text style, the custom colour, `Length` and `Width`. Per-label overrides come from `TLab(k)`: `NewColumn`, `LabelOrder`, `CustomLength`, `CustomWidth`, `ShowVertSpace`, `VerticalSpace` and `CustomTitle`. Per-group symbol settings come from `GLab`, namely `SymbolSize`, `CustomSize` and `SymRadiusTrend`. The logic is fine. The problem is readability: two three-letter-plus-suffix names carry most of the state, and they sit next to similar fields like `TLabColorSource` and `GLabSymDisplayType`.

I'll switch these element accesses to `TextLabels` and `GroupLabels`. This is a pure rename. No condition, index or assignment changes, and the defaults stay at index 0 here. Sibling legend modules read their defaults from index 1, and I won't touch that. It's a separate question, and folding it into a rename would hide a behaviour change. The same goes for the scalar settings `TLabColorSource`, `TLabWidthSource` and `GLabSymDisplayType`. They keep their names for now because renaming them belongs with wherever the legend structure itself is defined.

One spot needs care. The label-text composition in the `TextLabelOrder.VarParam` branch still builds `TxT.Text` from `GLab(i).TxT.Text`, `TLab(k).CombiningText` and `TLab(k).TxT.Text`, and I'm leaving those lines alone in this pass. They'll only read the same values as the renamed accesses if the old names still resolve to the same arrays. I'll check in the legend structure that `TLab`/`GLab` alias `TextLabels`/`GroupLabels` rather than hold separate copies. If they don't, the entry text and the entry layout could quietly drift apart.

`SymRadiusTrend` is the other thing to watch. The dimension pass writes it to carry the computed `Symbol.Radius` forward, because `Symbol` is a local that starts empty on each call. The draw pass and the full position pass then read it back. All three accesses have to go through the same name, and I'll switch them together. The `Startline` handling must also come out unchanged. The extra `VerticalSpace` is stored on the entry, and `VertPosition` is advanced by it, only when `i = Startline`, once per layer, in both the line-legend and the symbol-legend loops.

This isn't confined to this file. The other legend drawing modules read the same legend object through `TLab`/`GLab`, and they need the same treatment so the codebase doesn't mix both spellings for the same data. Alongside this, the plot-layout code moves its `SPL` input-parameter references to `SpInParms`. That's the same kind of naming cleanup, also meant to leave behaviour untouched. A full build will catch any reference I miss if the old member names are ever removed. Until then, a search for remaining `.TLab(` and `.GLab(` uses is the practical check.

A test should render legends before and after the change and confirm the results are identical. It should cover a vertical legend with `ShowVertSpace` on, checking that the gap lands only at `Startline`. It should cover labels with and without `CustomLength` and `CustomWidth`, and `TLabWidthSource` set to `CommonSource` versus not, to pin the chosen `LineLength` and `LineWidth`. It should cover groups with and without `CustomSize`, to pin the symbol radius carried through `SymRadiusTrend`. It should also check each `LabelOrder` variant, so the entry text still matches what the unchanged composition lines produced before.